Every dialog names the calls that restore and save its window layout differently: RestoreWindow/SaveWindow, RestoreLayout/SaveLayout, OnWindowLoadFinished/OnWindowClosed, and others. The goal is one consistent pair of names shared by all layouts, so dialogs read alike and new ones don't invent yet another convention.

In this file the FileLineMatcher dialog restores its saved layout through FileLineMatcherLayout().RestoreWindow(this) on first activation and stores it with SaveWindow(this) in OnClosing. Sibling dialogs do the same job under other names, such as RestoreWindowState/SaveWindowState for DataTypes, RestoreWindowPlacement/SavePlacement for InputName, and message-pump register/unregister calls for the column mapping dialog. Because the layout objects probably share a common base, I am settling on ApplyToWindow for the restore step and CaptureFromWindow for the save step. I use these everywhere rather than keep one existing pair, because none of the old names reads well for both directions.

The call sites keep their timing. The restore still runs only on the first activation, guarded by initialized, and the DataContext is still assigned after it, so bindings show the restored values. The save still runs after base.OnClosing. The layout class and every other dialog have to move to the new names together, so nothing calls the old ones. A test should check that a layout captured on close is applied again on the next first activation.